The labeled data-entry controls (text boxes, number fields, combo boxes, search boxes, date pickers) expose a property called TextWidth, and its name is misleading. It sets how wide the editor part of the control is, but it reads as if it were about the text itself. The control library is moving this property to a clearer name. The forms that set it in their designer code, including this Education hall form, have to keep compiling. Each control must keep exactly the editor width it has today.

This form's designer code sets a width on five controls, among them xtrDataText1, secCmbHallTyp, xtrDataNumber1 and xtrDataText2. It does the same for xtrDataNumber2, and the values are 226, 106, 112, 370 and 121. The property is TextWidth. Judging by the values next to each control's overall Size, it sizes the editor area inside the labeled control, not the whole control. The control library now exposes this as TextEditorWidth, so these TextWidth assignments no longer compile.

I could leave a TextWidth alias on the base control that forwards to the new property. That would avoid touching dozens of designer files. It would also keep two names for the same thing and let the designer keep writing the old one. The sibling forms in Marketing, Cheques and Education are already being switched to TextEditorWidth. Some of them also get other property renames, such as Key becoming KeyTip and GUID becoming Id. So I'll do the same here: rename each assignment and keep the numbers exactly as they are. Nothing else in this InitializeComponent changes: sizes, SaveInField, Word and the rest stay as they are. I should still check the rest of this file for any other property that the library renamed and this form sets, since only these width lines are in front of me.

Every setter must still be reached, or the layout silently changes. Each control should show the same editor width as before. Because this is a rename, the compiler catches anything I miss, so the main check is a clean build plus a quick open of the form in the designer. A useful test opens this form and confirms each control's TextEditorWidth matches its old value, for example 370 on the comments field, and that the label and editor split looks unchanged.